Text alignment is specified in several inconsistent ways across the GUI code: `GUILabel.h_align` values, `GL_Font.HLEFT`/`HRIGHT`, `GUILabel.HLEFT`, and `enumAlign` in places. Labels, buttons and drawn text should all use one shared set of alignment values. That keeps callers consistent and lets the old per-class alignment definitions be dropped.

In this dialog, the title label `gLabTitle` and the message label `msgLabel` are both centred by passing `GUILabel.h_align.ALIGN_CENTER` to `setHorizAlign`. Other code mixes that enum with `GL_Font.HLEFT`, `GUILabel.HLEFT` and `enumAlign.ALIGN_CENTER`. `TextParam.align` and `GraphicLib.getTextPosByAlign` take the same concept under different types. The alignment being unified into constants on `GraphicLib`, next to `getTextPosByAlign`, is the natural home. So here I swap both calls to `GraphicLib.TEXT_ALIGN_CENTER`. Nothing else about these labels, such as fonts, colours or sizes, is touched.

Every other caller needs the same treatment. That includes the cancel button, the chord and marker list renderers, the keyboard keys, and the markers panel, which uses left and right alignment. Afterwards I should search for any leftover `h_align`, `HLEFT`/`HRIGHT` or `enumAlign` uses before removing those definitions. The build succeeding is the main check. A visual check should confirm that the title and message text stay centred.